Waypoints do not survive a save and reload when their text holds XML special characters. A name, comment or description with <, & or a quote is written out as-is, so the saved GPX file is invalid or reads back changed. Separately, a self-closing waypoint such as <wpt lat=".." lon=".."/> is mishandled on load and disturbs the nodes that follow it. Waypoints should load correctly in both forms, and any text a user enters should read back exactly as entered.

Today the waypoint's Write builds each line by concatenating the raw Lat, Lon, Ele, Name, Cmt, Desc and Sym strings into tag text or attribute values. An & or < in a name produces malformed XML. A quote in lat or lon closes the attribute early. On the read side, Read walks the wpt tag's attributes and then loops on reader.Read() looking for the closing tag. A self-closing wpt has no end tag, so that loop probably runs on into the following elements and swallows them. The same reading-past problem is already noted for trkpt.

For reading, I record reader.IsEmptyElement before MoveToFirstAttribute, because after the reader moves onto an attribute node that property no longer describes the element. After the attributes are taken, I return early when the element was empty. Such a waypoint keeps lat and lon and leaves the other fields at their defaults. Write still always emits name and sym, which may then be empty.

For writing, I pass every value through SecurityElement.Escape. The output is hand-built with a StreamWriter throughout, and moving to XmlWriter would mean reworking every Write in the project. The same treatment is needed in rtept, trkpt, rte, trk, metadata and the generic extension element, including its attribute values, so the whole file is escaped consistently. Tests should check two things. A waypoint whose name and description contain <, & and quotes round-trips unchanged. A self-closing wpt followed by a normal wpt loads as two waypoints with the right coordinates.